Production entries registered from the FrmAlm05 warehouse form are not recorded correctly. When the movement is an "Entrada", the code that updates planea_produccion reads the plan ident, the entered quantity and the accumulation figures from the wrong places. The product code, family count and order can come from different plan rows, and Ent_prod ends up with wrong totals. The transfer document created through the SDK at the start of the process is also built with one option set wrongly. Entries should update the right plan row with the right accumulated quantity, so production progress and stock can be trusted.

Today, for each row of DgvEntradas in an "Entrada" movement, the form runs three separate planea_produccion lookups. It gets codigo using the value in column 0, serie using column 7 and orden using column 10, and it takes the entered quantity iEntAct from column 2. Those three lookups are supposed to describe one plan row. Feeding them three different columns means they can hit different idents, or values that are not idents at all. The ident for the row lives in column 8 and the quantity in column 3, so all three lookups should use column 8 and iEntAct should come from column 3. That matches how the SDK helper now reads the same kind of grid: column 3 for the quantity in both the entrada and salida branches, and column 5 for the product id in the lot lookup and the non-AdminPAQ update.

The accumulation has the same kind of mismatch. When dtentrada(p).Item(1) is greater than 1, acum is built from Item(2) plus Item(3) times iEntAct. Those are the wrong fields of that row. The current entries and the per-unit factor sit at Item(3) and Item(4). Item(0) stays the Ident used in the UPDATE, and Item(1) stays the value tested against 1. I still need to look at the query that fills dtentrada to confirm the column order. The shift of both fields by one is probably because of an extra selected column. The family branching on cantFam, including the "NULL"-to-"1" default, stays as it is.

Separately, the documentoAltonivel call that creates the Traslado document passes 1 in the tenth argument, and it should be 0. I am changing only that value. The rest of the arguments, the iIdOrden lookup, and the iniciaSDK/terminaSDK pairing stay the same. I should check how ClsFuncionesSDK uses that argument so I know what the document will look like afterward.

I am fixing the indices in place rather than switching to column names, because the rest of the form and the SDK helper address DgvEntradas by position. Mixing the two styles would make the layout harder to keep in sync.

A test should load a grid where column 8 holds a known plan ident and column 3 a known quantity. It should set up a dtentrada row with Item(1) above 1, and check that codigo, serie and orden all come from that same plan row. With cantFam equal to 1, Ent_prod should equal Item(3) plus Item(4) times the quantity. A row whose serie is NULL should also be checked, since it is treated as a single family member.